When the DWARF line-program writer moves to an address lower than the current one, it emits nothing for that backward move. It relies on a special opcode that may not be able to express it. Backward address moves should be encoded correctly so the resulting line tables map addresses to lines accurately.

The address-advance method computes aaddr1 as the delta from _address. It emits an advance_pc with an unsigned LEB128 operand only when the headroom test on (aaddr1 + 1) * Header.LineRange + Header.OpcodeBase exceeding 255 says a special opcode won't fit and the delta is non-negative. For a negative delta it does nothing and leaves it to the special opcode. Special opcodes only advance the address forward, and advance_pc's operand is unsigned, so a backward jump can't be expressed either way. The program is probably left with _address wrong.

The fix is to add a branch for aaddr1 < 0 that emits the existing SetAddress(aaddr), the extended set-address opcode that sets the absolute address. I should check that SetAddress updates _address itself, since this branch won't assign it. A test should pin down that a backward step produces a set-address opcode and that decoding yields the right rows. Forward small and large deltas should keep their current encoding.